When HttpServer is stopped while a BeginGetContext is still pending, the cancellation can get reported through Error as a real failure. Intentional shutdown via Abort or Close should be recognised reliably and never surface as an error, so callers only see genuine listener failures.

Right now the catch block in the context callback compares HttpListenerException.ErrorCode against -2147467259. That value is the generic E_FAIL HRESULT. It does not specifically mean a cancelled operation, and ErrorCode may carry different values depending on platform or runtime. So when a cancelled BeginGetContext throws, the check can fail and the abort gets reported as an error. It can also go the other way: an unrelated failure that happens to carry E_FAIL gets silently swallowed.

The specific signal for this case is the Win32 code ERROR_OPERATION_ABORTED, 995, which HttpListenerException exposes through NativeErrorCode. I'll change the constant to 995, compare against NativeErrorCode, and update the doc comment to name the native code. Non-HttpListenerException exceptions still go to Error as before. I still need to check whether Mono under Unity sets NativeErrorCode to 995 for this case.

A test should do two things:
- Abort a server with a pending request and assert that Error stays null.
- Raise a different listener failure and assert that it still reaches Error.